The BRep interop declarations still use the collection interfaces from the MelvirenCoreObjects namespace, such as IMelvirenUINTColl and IMelvirenDoubleColl. The rest of the interop layer now uses the AnsCoreObjects equivalents, IAnsUINTColl and IAnsDoubleColl. The result is mismatched types: a collection returned from the mesh, mapping or part-manager wrappers cannot be passed to AutoMergeCells, DeleteVirtualCells, SplitFace or the virtual-face calls without casting or conversion. Every signature in this wrapper should use the same AnsCoreObjects collection types as the other interop files, so callers can pass the same collection objects across all of them.

Today this class declares its COM methods with parameters typed against Melmedex.Common.Interop.MelvirenCoreObjects. AutoMergeCells takes two IMelvirenUINTColl arguments, p_actives and namedCellUIntColl. DeleteVirtualCells passes back unsuccessful and deleted topo ids as IMelvirenUINTColl out parameters, and it has an optional ref createdEntityTopoIds of the same type. SplitFace takes an IMelvirenDoubleColl of intermediate UV parameters. get_ActiveGuests and GetHardEntitiesOfFace return UINT collections through out parameters. VirtualFaceDelete, UndoVirtualFaceDelete and VirtualHardEntityRemoval take a UINT collection in. All of them are InternalCall externs marshalled as UnmanagedType.Interface, so the managed type is a label for the COM interface and not a conversion.

The same rename is going through the other interop files. HydraMesh moves from IMelvirenMINTColl and IMelvirenMultiplatformStream to IAnsMINTColl and IAnsMultiplatformStream. MappingWrapper moves to global-qualified AnsCoreObjects.IAnsIntColl and IAnsDoubleColl, and DSPartMgr moves to IAnsUINTColl and IAnsBSTRColl. If this file stays on the Melviren types, callers end up holding two different managed interfaces for what is meant to be one collection. A UINT collection from get_MeshGroupAsAttVolInfo, for example, would no longer match p_actives on AutoMergeCells at compile time.

The fix is mechanical. I swap each fully qualified Melviren collection type for its AnsCoreObjects counterpart with the same element kind: UINTColl becomes IAnsUINTColl and DoubleColl becomes IAnsDoubleColl. Every other attribute stays as it is: In, Out, Optional, DefaultParameterValue(null), the marshalling, and the parameter order and names. Those are what the native side sees, so this edit should not touch them. I keep the fully qualified namespace form this file already uses, rather than adding a using directive or switching to the global:: form MappingWrapper uses. That keeps the edit local and avoids any ambiguity if both namespaces stay referenced elsewhere.

Edge cases. DeleteVirtualCells has a ref parameter with a null default. Its type changes, but the optional null default stays, so existing callers that omit it should still compile. A caller that passes a variable declared as the Melviren type will fail on the ref, because ref needs an exact type match, so those call sites need updating. The same applies to callers that receive the out collections into Melviren-typed locals. I also have to make sure IAnsUINTColl and IAnsDoubleColl carry the same GUIDs as the interfaces they replace, or at least GUIDs the native BRep objects implement. If they don't, the marshaller's QueryInterface will fail at runtime even though everything compiles.

Other work follows from this. Every call site of these BRep methods needs its local declarations moved to the AnsCoreObjects types. I should also look for any leftover IMelviren collection references in this file beyond the members I've touched, such as get_Hosts or other accessors, so the file ends up consistent. Then I need to check whether the MelvirenCoreObjects namespace can be dropped from the project's references once nothing uses it.

For tests, the important thing to pin down is that a collection from one wrapper can be handed straight to another. A test should build an IAnsUINTColl, fill it with topo ids, and pass it to VirtualFaceDelete and then UndoVirtualFaceDelete. It should check that DeleteVirtualCells returns non-null IAnsUINTColl outputs, both with createdEntityTopoIds omitted and with it supplied. A SplitFace call with an IAnsDoubleColl of UV params should reach the native side without an interface-cast failure.